Tiles never appear on the minimap. The minimap camera renders only the minimap layer, but tile prefabs carry nothing on that layer, so the map of the explored floor stays empty. Each tile should show its glyph on the minimap. The developer blueprint viewer also needs a way to get the floor tile prefab.

The Tile helper builds a TileMetaInfo from a name, a glyph and open/wall flags. It sets transparency, canShootThrough and wall. It never gives the tile a minimapSymbol renderer. The in-game scene keeps MINIMAP_LAYER out of the main camera and points the minimap camera at that layer only, so a tile with nothing on it never appears there. I add a "Minimap" child part to each tile prefab, put it on Scenes.MINIMAP_LAYER, add a SpriteRenderer, assign it to tile.minimapSymbol, and use the tile's own glyph as its sprite. Placing the mark inside Tile means every tile kind gets one, with no per-kind setup. The creature minimap symbol moves to the same layer, so tiles and creatures now follow the same rule.

Visibility probably goes through TileMetaInfo.SetVisible, which the generation scene calls on every tile. That method still needs a look to confirm it toggles minimapSymbol. The dev scenes remove the minimap layer from their camera's culling mask, so the new marks don't clutter those views. BlueprintViewer needs the floor prefab, so I expose a read-only FloorTile accessor next to Decor. A test should check that each tile prefab has a minimap child on MINIMAP_LAYER whose sprite matches the tile's glyph.